The brick merge game has several faults. The game never ends when the stack of cubes piles up past the top of the box, so it can't be lost. Number faces often show the wrong texture for their value. A cube that has just merged freezes in mid-air. The board reports itself ready before its setup has finished. After a revive, play does not fully resume. The file also fails to compile because of how it imports the UI open command. I want the game to build, show correct numbers, end on overflow, let merged cubes fall, and resume cleanly after a revive.

The first thing to fix is the build. The file imports OpenUICommand with a plain using directive, but OpenUICommand is a type, not a namespace, so the compiler rejects it. A using static directive gives the file access to its members, which is how the code probably uses it.

Next is the number textures. GetNumberTexture writes each rendered number into NumberTexture2Ds at Length − NumberMax − 2 + i, which fills the tail of the 13-slot array: for stage 1, i from 1 to 9 lands in slots 4..12. BrickCube.SetCube reads number i from slot i − NumberMin − 1, which is slots 0..8 for the same stage. The writer and the reader disagree, so faces show the wrong values. I could change the reader to match, but the writer is the odd one out. I'll write at i − NumberMin − 1 so there is one convention. I still need to check that NumberMax − NumberMin + 1 never exceeds the array length for any stage, since a wider range would now overflow from the front.

The missing game-over rule is a dead line. In Update, while gameState is Common, I'll walk cubeList and compare each cube's position against the TopEdge child of cubeContain. A cube only counts if it sits above the line and its Rigidbody speed is at most 0.1. A cube still flying after a shot, or bouncing, should not count. Each cube keeps the time it entered that state, with 0 meaning "not above". Once any cube has been resting above for more than 3 seconds, I'll clear every timer and call GameOver. Clearing the timers matters: a revive would otherwise end the game again on the very next frame. Merging should also restart a cube's timer, and that probably lives wherever merges are handled. I chose polling over a trigger collider on TopEdge because a trigger can't tell a resting cube from one passing through, and cubeList already holds every cube I need. Pausing sets Time.timeScale to 0, which stops Time.time, so a paused game won't run the clock down.

The dead line only checks while gameState is Common, so state changes elsewhere matter now. After a revive the code clears bGameOver and unpauses but never puts gameState back to Common, so the check would stay off. I'll set it there. On level-up, SavePrgress currently runs before gameState returns to Common. I'll save after the state is set, since the save probably reflects the current state.

Two more faults are smaller. isInitFinished is set right after StartCoroutine(GameInit()), while GameInit still waits a second before creating the ready cube. Anything gated on the flag therefore runs too early. The flag belongs at the end of GameInit, next to gameState = Common. After a merge, the surviving cube's Rigidbody gets all three position axes frozen, so it hangs where the merge happened. Setting the constraints to None lets it settle, which the dead-line rule needs anyway.

Tests should cover the following. A cube at rest above TopEdge triggers GameOver once, after more than 3 seconds. A moving cube, or one that drops below the line, resets its timer. After a revive, gameState is Common and the check does not fire at once. For stage 1, textures land in slots 0..8 and SetCube shows the right face. isInitFinished stays false until GameInit completes. A merged cube has no position constraints.